When the hero comes back out of a building into the iso world, he is placed correctly in front of its door, but a walk that was still pending toward the pad can carry him away shortly afterwards. He should stay at the door entrance where he was put.

The test already checks that once `IsoWorld.Instance.visible` holds, the pad keeps its `localPosition` and the hero stands within 0.1 of the `DoorEnterTrigger`'s `entranceTransform`. That check only runs in the frame of arrival, though. A walk to the pad, probably issued before he entered, can still be pending on his agent. When the agent comes back on after the placement it likely resumes that walk, so the hero drifts off even though the first check passes.

I will fix this where the agent is switched off for the placement in IsoWorld. Any walk it still carries gets dropped there, so re-enabling it does not bring the walk back. I prefer this to re-placing the hero a few frames later, which only hides the drift, and to clearing it in the door trigger, which would miss other ways of placing him. The test should step the engine for a while, 60 steps, and then check again that the hero is still within 0.1 of the entrance.